The polygon editor for camera zones has several small faults. The remove button stays hidden after I finish drawing a new polygon, so I can't delete the shape I just made. The centroid of a polygon drifts because the maths runs in whole numbers. When the snapshot image is missing or has no size, the scale factor is broken and the stored points get corrupted. Polygons shown faded on load also lack a visible red outline. All of these should behave correctly.

In the finish-drawing path, `SelectedPolygon = result` is assigned while `_singlePolyline` is still set. That is deliberate: it keeps the remove button hidden during drawing. But once `_singlePolyline` becomes null, nothing refreshes the button, so it stays hidden for the new polygon. I'll call `UpdateRemoveButton()` right after clearing the polyline and leave the selection order as it is. I'm assuming `UpdateRemoveButton` checks the polyline state, which I still need to confirm. The comment above that code should also say the button shows once drawing ends.

`GetCentroid` keeps `A`, `Cx` and `Cy` as ints. It casts each cross product to int and truncates the coordinate sums before multiplying. With WPF's fractional coordinates this loses precision, and large canvases could overflow. Switching everything to double fixes both problems. The existing `Math.Abs(A) < 1e-7f` degenerate check still works with doubles.

The multiplier method picks the larger of the height and width ratios. When the image has zero size, that result is probably NaN or infinity, and `Math.Round` passes it straight through into the stored points. I'll return 1 in that case so the points are left unchanged. For the faded load path, I'll set each polygon's stroke to red with thickness 2 so it stays visible.

Tests should check three things. The centroid of a non-integer triangle or square should be exact. A zero-sized image should give a multiplier of 1. The remove button should become visible right after a polygon is completed.